The command wrapper's parameter and execution code is full of noise that makes it hard to read. Results of Parameters.Add and ExecuteNonQuery are stored in throwaway locals like xx and tmp3 that are never used. The value passed to SqlParameter has a redundant object cast. The string indexer's argument is just called i. I want this tidied so the code reads clearly, with no change in how parameters are added, looked up or executed.

The Command class wraps a SqlCommand in cmd. Several methods keep the return value of a call they only need for its side effect. op_DynamicAssignment, the indexer setter and AddParameter each put the SqlParameter returned by cmd.Parameters.Add into xx. The stored-procedure path and ExecuteSQL put the affected-row count from ExecuteNonQuery into tmp3. Nothing reads these locals, so they only suggest the values matter. I drop the assignments and keep the calls as plain statements. Both execution paths still set CommandTimeout to 14400 before they run.

In op_DynamicAssignment, value goes to SqlParameter through an explicit (object) cast. I believe the cast adds nothing. T is unconstrained, so the only conversion to a SqlParameter constructor argument is the boxing conversion to object. The SqlDbType overload cannot apply, and the same constructor is chosen with or without the cast. I remove it. I also rename the indexer argument from i to name, since it is a parameter name and the getter uses it for both Contains and the lookup.

The getter keeps its current behaviour: an existing name is wrapped in a Parameter, and a missing name gets a fresh, unattached one instead of throwing. Callers that pass the indexer argument by name would see the rename, so I still want to check for any. Tests should pin down that nothing changes in behaviour. op_DynamicAssignment, the setter and AddParameter each add exactly one "@"-prefixed or given parameter with the right value. A lookup on a missing name still returns an empty Parameter. ExecuteSQL still runs the text command with the four-hour timeout.